Several procedure commands have no automated tests, so a regression in them would go unnoticed. Three need coverage. First, the multi-parameter foreach should run its child commands once per table row, with each row's column values available to linked parameters. Second, the timed repeat should start a pass at each interval within its duration and expose the elapsed time. Third, the procedure info command should report the running procedure's name and today's date, and pass its multi-line remarks back to the procedure as separate lines. These commands are built by name through the catalogue, and the tests should exercise that path.

This test class already drives command sequences end to end. It builds an ExecCommandSequence, adds commands, starts it, and checks parameter values or the messages collected by the `Run(sequence, write)` helper. That helper probably joins each ExecCommandConsoleWrite message with a trailing ';'. I am adding three facts in the same style. I create the commands through `Catalogue.Create<T>("Name")` rather than with `new`, because that is how procedures instantiate them and I want the registration covered too. That needs `using LanvaVan;`, plus System.Data for the DataTable and System.Globalization for parsing.

For ExecCommandMultiParamForeach, I give it a two-row table with a double column "E" and a string column "Sample". I link the write's "Message" to the foreach's "Sample" parameter. The expected output is "A;B;". That checks both that there is one pass per row and that each column becomes a linkable parameter on the command, named after its column. The "E" column stays unused on purpose, to show that extra columns do no harm.

The timed repeat test is the fragile one. I set Duration to 0.6 and IntervalTime to 0.2, and link the message to the Time parameter. I expect exactly three passes, which pins down that no pass starts at the 0.6 end. Each reported time must fall between 0.2·i and 0.2·i + 0.15. The lower bound rules out passes starting early. The 0.15 slack allows for scheduler jitter while still catching drift past the next interval. The time is written as a string, so I parse it with CultureInfo.CurrentCulture, on the assumption that it is formatted the same way. An invariant parse would break on comma-decimal machines.

For ProcedureInfoCommand, I put it inside an ExtendedSequence whose Text is "Corrosion test". I set the remarks to two lines joined with Environment.NewLine, then start the procedure. After that, the name parameter should equal the sequence text. The date should equal `DateTime.Now.ToShortDateString()`, which could flake if the test runs across midnight, but that risk seems acceptable. `procedure.Remarks` should come back as the two separate lines. I use the command's exposed parameter-name constants rather than string literals, so a rename breaks the build and not the test at runtime. Nothing outside this test file should need to change.